When the new-day flow finishes its server command and a DLC URL is configured, it can end up in "NewDay Failed" if the level downloader only appears a frame later. The flow should give the downloader a frame to show up and then reach "Downloading", so a small ordering delay does not fail the day.

As I understand it, when `CommandRequestComplete` fires, the new-day step probably looks for the `Download Levels` object at once. If that object is spawned by something that yields a frame first, the lookup finds nothing and the state machine falls to "NewDay Failed". The fix belongs in the flow code, which should wait one frame before deciding the downloader is missing. I want a test that reproduces the late arrival rather than one that spawns the prefab in the same call, because a same-call spawn would pass even against the current behaviour.

In the test, I sign in, set `ClientData.DlcUrl`, and hook `CommandRequestComplete` with a handler. The handler starts a coroutine on `UIManager.Instance` that yields once and then instantiates the prefab from `Resources`. `StepUntil` stops on either "Downloading" or "NewDay Failed", so a regression ends the loop instead of hanging it. I unsubscribe the handler before the assertion, so a failed assertion cannot leave it attached to later tests. The test then asserts that the state is "Downloading".